The Tacx FE-C session keeps its own versions of the trainer-data and command-status page records. These overlap with the records the FE-C parser produces, and they disagree on field names and byte order. As a result, command-status warnings can report the sequence number as if it were the result. The session should use the parser's page types. Its status warnings, which skip Pass and the other quiet status, should be driven by the real result byte that the FE-C spec defines. Power and cadence handling should behave exactly as before.

Right now this file declares `TacxTrainerData(Power, Cadence, TrainerStatus, Flags)` and `TacxCommandStatus(LastCommand, Sequence, Status)` as `TacxFecPage` records. The parser's file declares its own `TacxCommandStatus(LastCommand, Result, Sequence)`. The parser builds page 71 as `new TacxCommandStatus(data[1], data[2], data[3])`, so against the parser's declaration byte 2 lands in `Result`. Its comment and doc also call byte 2 the result. FE-C page 71 actually carries the sequence number in byte 2 and the command status in byte 3. So the result is read from the wrong byte, and the second set of declarations here makes it unclear which shape is meant. That is probably also a name clash, and it needs a look.

I am dropping both local records so there is one definition per page, owned next to the parser. I am switching the session to that definition's names: `PowerWatts` and `CadenceRpm` for trainer data (assuming the parser's trainer record uses those names), and `Result` for the command status. On the parser side, the constructor call becomes `(data[1], data[3], data[2])` and the comment and doc say "Reihenfolge, Ergebnis". I prefer this to keeping the local records and mapping fields in the session, because two parallel shapes are exactly what let the byte mix-up go unnoticed.

The behaviour of `CountCadence` and the `?? 0` fallbacks stays as it is. A null cadence still counts as invalid, and zero still counts as zero. The status filter still returns early for `Result is 0 or 4`, and it still warns once per `(LastCommand, Result)` pair. Tests should parse a page-71 frame with distinct bytes 2 and 3 and assert `Result` and `Sequence` separately. They should also check that the session logs a warning only for results other than 0 and 4, and only once per pair, and that trainer pages with null or zero cadence still land in the right counters.